The private-key lookup in GetPrivateKey declares a `privateKey` local that exists only to be assigned and returned right away. The method should return each provider instance directly, with no change in behaviour, so it matches the tidier style being applied to the rest of the crypto code.

Right now GetPrivateKey declares `AsymmetricAlgorithm privateKey` at the top. In each branch it assigns a freshly constructed RALNEVAN_1176_2_EnigmaCSP or Bign_AvCSP to that local and returns it on the next line. The local holds nothing across iterations. The catch blocks swallow a failing constructor so the next provider is tried, and they never touch the variable. Returning the new object directly gives the same result: whatever the constructor yields is returned, and a throwing constructor still lands in the same catch. I keep the Enigma-before-Avest order, the retry loop and the rereading of the config exactly as they are.

I am making the same kind of edit in the Enigma and Avest classes, inlining return temporaries and merging declarations with their assignments, so this file stays consistent with them. No caller should notice.